The planet-spawn countdown in PlanetSelector stores an intermediate value in a local named setTime, which says nothing about what it holds. Anyone reading or adjusting the timer has to reverse-engineer the arithmetic. The variable should say what it means, and the countdown should behave exactly as it does now.

The countdown takes the current UTC time. It computes end.Minute minus planetSpawnTime times (end.Minute / planetSpawnTime). If planetSpawnTime is an integer, which seems probable, that division truncates, so the value is the number of minutes elapsed since the last spawn boundary. The code then moves end forward by planetSpawnTime minus that amount and strips the seconds, giving the next spawn time. Calling this value setTime hides all of that, so I'm renaming it minutesPastSpawn. On an exact boundary it is 0, and the next spawn is a full interval away.

I could rewrite the expression with a modulo, but that alters arithmetic I'd then need to re-verify. A pure rename keeps the behaviour identical. The name is a local, so nothing else references it. The string.Empty to "" edits in LevelGUI are a separate cosmetic tidy-up. A check should confirm that timeToMin and timeToSec come out unchanged for a few sample times, including one exactly on a spawn boundary.